The main stopwatch window has no way to stop every running timer at once. Stop only acts on the timers for the selected items, so a user with several concurrent timers has to select them all, or stop them one by one. Both the toolbar and the list's right-click menu should offer a one-click "stop all running timers" action. Separately, once a user has resized the window or the list columns, there is no easy way back to a sensible layout. The toolbar should also offer a way to restore the default window size and column widths.

Right now the designer file builds a context menu and a left toolbar that mirror each other. The context menu holds tsmiStart, tsmiStop, tsmiSubmit, a separator and tsmiCancel, plus items further down. The toolbar holds tsbStart, tsbStop, tsbSubmit, separators, tsbCancel, tsbSearch, btnToggleDetailWindow, tsbSettings and tsbHelp. Stop's tooltip says what it does: "Stops the timer(s) for the selected item(s)." Nothing acts on all running timers regardless of selection, and nothing resets the layout.

For Stop All, the natural spot is right after Stop in both places. That keeps the menu and toolbar parallel and puts it next to the action it generalizes. I'll build tsmiStopAll like tsmiStop: an image from the form's resources, Size 117×22 to match its neighbour, text "Stop All", and tooltip "Stops every running timer." I'll build tsbStopAll like tsbStop: image-only display, magenta transparency, Size 23×22, with the descriptive sentence as its Text. The existing tsbStop button carries its description in Text the same way, so it shows as the hover text.

I could have tried select-all followed by the existing Stop handler. I won't, because that changes the user's selection and depends on how the list is ordered. A separate command that walks every timer and stops the running ones is clearer. The code-behind probably already has a routine that stops one timer, and I'll reuse it in the loop. tsmiStopAll_Click and tsbStopAll_Click belong in the form's code file. Both should call one shared method, the way the Stop handlers are probably arranged.

For the layout reset, tsbDefault goes on the toolbar between btnToggleDetailWindow and tsbSettings, with the same image-only setup and the text "Restores the default window size and column widths." I'm keeping it off the context menu. It concerns the window, not the selected items, so it doesn't belong on the list's right-click menu. tsbDefault_Click has to set the form size and each column width back to their defaults. It probably also has to update whatever saved settings persist them, so the next launch doesn't bring the old layout back. I still need to check where window size and column widths are saved.

Beyond the handlers, the form's .resx needs three new images keyed "tsmiStopAll.Image", "tsbStopAll.Image" and "tsbDefault.Image". Without them resources.GetObject returns null, and the items render without icons. All three fields need declarations next to their siblings. The code that enables or disables Stop depending on selection and timer state still needs a look. Stop All should stay enabled whenever any timer is running, even with nothing selected. It probably should not reuse the selection-based rule.

Edge cases for Stop All: no timers at all, none running, and a mix of running and stopped. Stopped ones must stay untouched, and submitted or cancelled ones must not change. If concurrent timers are disallowed, at most one is running, and the command should still work. Tests should check that after Stop All no timer is running, that each stopped timer's elapsed time is kept rather than reset, and that the selection is unchanged. For Restore Defaults, a test should change the window size and column widths, trigger the reset, and check that the form and columns match the designer defaults and that the saved values are updated.